Regenerating a club's Maryland 2008 return (the 510 form row plus the K-1 member rows) wipes the club's existing saved rows before the new figures are calculated and before the transaction that writes them opens. If the calculation or any insert fails, the club is left with no return, or only part of one. Regeneration should be all-or-nothing: either the old return stays intact or a complete new one replaces it.

Right now this overload deletes the club's rows from ICA_TAX08_MD_K1 and ICA_TAX08_MD_510 straight away, outside any transaction. Then it calls CalculateReportMD to fill i510. Only after that does it open club.DB.BeginTran and insert the 510 row and the partner rows. The comment on that block already says CommitTran is reached only after every insert succeeds. So a failed insert rolls back the inserts but not the deletes, and an exception during CalculateReportMD leaves nothing saved at all. AlreadyGenerated_MD and the get methods then find no row, or a form row with missing member rows.

My fix is to move both deletes to the top of the using block, ahead of Insert510_MD, so clearing and rewriting commit or roll back together. I also want the deletes after the calculation, so a calculation error never touches stored data. Another option would be to open the transaction earlier so it wraps the calculation too, but the calculation is not database writing. Keeping it outside keeps the transaction short, and I'm fairly sure CalculateReportMD doesn't write these tables, though I should confirm that. I'll also check that club.DB.Cmd enlists commands in the open transaction; otherwise the deletes would still not roll back. A test should make an insert fail, or make the calculation throw, and check that the club's earlier 510 and K-1 rows are all still there.